The sales order print window in CaldaRix.Vente still refers to the SelrazoTools error helpers. The shared tooling library now goes by LogidsTools, so this window should collect and display its print errors through LogidsTools. That keeps it building and consistent with the rest of the application.

In btnImprimer_Click, errors go into an ApplicationMessages instance. If any are collected, they are shown with ApplicationMessageBox.Show and the window stays open, so the user can fix the printer and press Imprimer again. Both types are written fully qualified under SelrazoTools.Erreur. Other files are being moved to LogidsTools.Erreur and LogidsTools.BaseDeDonnees, and new windows already use LogidsTools, so these two references have to follow. Otherwise this file probably points at a namespace the project no longer references.

I keep the fully qualified form and only swap the prefix, rather than adding a using directive. That leaves the edit at the two places that use the namespace and avoids any chance of a name clash inside CaldaRix.Vente. Behaviour should not change, assuming LogidsTools exposes the same members; that needs a look. The remaining SelrazoTools references elsewhere in the project also need a search. A test should confirm that a print failure still shows the message box and leaves the window open.